When several item awards are queued, only one is replayed per call. If that award is answered from cache, no server call starts and no response arrives to trigger the next one, so the rest of the queue stalls. All queued awards should keep being processed.

Right now ProcessNextAward dequeues a single AwardData from mPendingAwards and hands it to ItemAwarded. The doc comment already says ItemAwarded may answer from cache without a server call. Probably the next dequeue only happens when a server response arrives. So after a cache hit nothing calls ProcessNextAward again, and the remaining awards sit in the queue until some unrelated award comes along. I want the method to drain the queue until a replayed award actually starts a server call.

I'm changing the if to a while that also checks mAwardCallback == null. I'm inferring that ItemAwarded sets mAwardCallback when it starts a server request and leaves it null when it answers from cache. That needs a look before I rely on it. I prefer this loop over having the cache path call ProcessNextAward itself, because recursion would grow the stack with long runs of cache hits. The extra condition also stops the loop from dequeuing a second award while a request is still in flight.

Tests should cover three cases. First, a queue made entirely of cached awards should empty in a single call. Second, a queue of cached awards followed by one uncached award should stop at the uncached one and leave the rest queued. Third, calling the method while mAwardCallback is already set should dequeue nothing.